The camera interop wrapper classes (CameraRecordingTaskClass, CameraTaskClass, Ceta3Class, CetaClass, CmosProtectorClass, Falcon2Class, FalconClass) declare that they implement their COM event interfaces, such as ICameraRecordingTaskEvents_Event and ICameraDetector2Events_Event. They do not yet carry the matching event members, and the coclass interfaces they implement are incomplete. The library should build, and callers should be able to create these camera objects and subscribe to their state, error and detector events like any other COM event source. Today that is not possible.

Each of these classes is a ComImport class with ClassInterfaceType.None and a ComSourceInterfaces attribute naming its event interfaces. Each lists three kinds of base type: its I-interface, a coclass interface of the same name (CameraRecordingTask, Ceta3, Falcon and so on), and one or more *_Event interfaces. The class bodies group members under "IMPLEMENTATION:" comments for the main interface. The events promised by the *_Event interfaces need extern event declarations somewhere. I also need the coclass interfaces, with their Guid and CoClass attributes, so the types can resolve and `new Ceta()`-style creation works.

I don't want to scatter event declarations through the existing class bodies. Instead I'll put them in a separate source file, one partial block per class holding `public virtual extern event` members. That keeps this file's bodies organised by implemented interface. It also puts the event surface for all the camera classes in one place, where it is easy to check against the *_Event interface definitions. Several of these classes share ICameraDetector2Events_Event and need the same seven detector events. Writing them as parallel blocks makes omissions obvious. The cost is that every declaration of each class must be `partial`, so the seven classes here gain the modifier. Their attributes stay on this part and apply to the merged type. Other classes that get event blocks, such as CameraAcquisitionAndPreviewTaskClass, CameraDetector2Class and NonEmbeddedCameraClass, are defined elsewhere. Those declarations probably need `partial` as well, and I still need to look at them.

The coclass interfaces go in their own new file. Each one inherits the main interface plus its primary *_Event interface and points back to its Class type through CoClass. CameraTaskClass is the case to watch. It sources both ICameraTaskEvents and ICameraTaskEvents2, so its partial event block has to implement the members of both ICameraTaskEvents_Event and ICameraTaskEvents2_Event. Otherwise the interface implementation is incomplete even though the coclass interface only names the first. The same applies to CameraAcquisitionAndPreviewTaskClass with its Events2 interface. The event delegate types, such as ICameraRecordingTaskEvents_RecordingStateChangedEventHandler, and the *_Event interfaces with their ComEventInterface attributes also need definitions. If those live in yet another file, it must stay in step with the names used here.

There are a few things to verify. No member name in an event block may collide with a property or method already in a class body. Each Guid on a coclass interface must match its type library entry. The Flucam2 and Flucam3 interfaces are given the same Guid, and that needs checking against the type library before I rely on it. The `virtual extern` form must be accepted for ComImport classes. It should be, because the runtime supplies the implementation.

A test should check that the assembly compiles. By reflection, it should confirm that each Class type exposes every event declared by each *_Event interface it claims, including both interfaces for CameraTaskClass. It should also confirm that each coclass interface carries the expected CoClass target. On a machine with the camera server registered, creating a Falcon or Ceta through its coclass interface and attaching a handler to Error or IsAvailableChanged should succeed without an exception.